Two problems in GlobalObjectUtilities. First, a second copy of the bootstrapper keeps running its Awake after destroying itself. Second, re-enabling user interaction throws if the joystick is gone. A duplicate should remove itself quietly without disturbing the running one. Interaction should come back cleanly without a joystick.

In Awake, when another instance already exists, the duplicate logs an error and calls Destroy(gameObject). Execution then carries on past the if/else. The existing comment admits that DontDestroyOnLoad still runs on the copy. Because Destroy is deferred to the end of the frame, anything after that point also executes on the copy, probably including manager setup and scene-load subscriptions. Adding a return right after Destroy stops the copy there. It is simpler than guarding each later step. A test should add a second bootstrapper, load a scene, and check three things: UIManager.Instance is unchanged, the scene still reaches ready, and no errors are logged.

In DisableUserInteraction, the re-enable branch calls UltimateJoystickEx.Instance.SetDisable(false) with no null check. The disable branch does check, so if the joystick canvas has been destroyed, enabling throws. Wrapping that call in the same null check fixes it. A test should destroy the joystick canvas, disable and then re-enable interaction, and confirm the UI camera comes back on.